Three things go wrong in the job window today. If the grammar check fails, for example because its service cannot be reached, ticking Grammar Check again does not run it again. Opening Notes twice and closing the windows saves the wrong text, because each close takes its text from the latest window rather than the one being closed. On a proofing job, ticking "send back to typing" under Reject and then choosing Complete, Ready For Client can still send the job back. Each of these should behave as the user expects, and the tests should pin that down.

Today the word options test ticks Grammar Check once and only asserts that the checker view becomes visible and that the job is marked as checked. It never covers a failed run. The failure I care about is when the grammar service cannot be reached. The error box appears, but the grammar-check state probably still looks like a run is done or in progress, so ticking again does nothing useful. The user is told "please try again" and then cannot. I want a failed run to leave things so that a later tick runs a fresh check.

For the test, I point EVVOTIA_LANGUAGETOOL_URL at an unreachable local port, tick Grammar Check, and expect the checker view to show and the message box to end with "An error occurred when trying to run the grammar check, please try again". I restore the variable in a finally block so nothing else is affected. Then I wait until no MessageBoxForm is open, untick (the view hides), tick again, and expect "No grammatical or spelling errors were found!" with GrammarWasChecked true. The cycle of failure, untick and retick is what pins the retry.

The notes bug is in NotesForm_FormClosing. It reads notes and window size from NotificationService.MainForm.NotesForm and unhooks the handler from that form too. That field holds only the most recent window. If Notes is clicked twice, closing the first window saves the second window's text and detaches the wrong handler. The fix is to cast sender to NotesForm and use that form for GetNotes, Width, Height and the unsubscribe. That is simpler and more exact than trying to keep the field in sync or block a second window. In the test I open two NotesForm instances, give each its own text, and close the first. The repository notes should be the first window's text, and after closing the second they should be the second's. I wait for any message box to be gone first, because a modal box seems to hold back the close handling.

The same page also subscribes to OnJobUpdate on every parameter set. Unsubscribing before subscribing keeps OnUpdate from running more than once per job update. OnUpdate should also reset the rating-form and instructions checkbox flags along with the rest. Load Speakers needs a catch that shows "Unable get speaker labels. Error:" and brings the button back. Other tests cover those.

For proofing jobs, the existing test only checks that the default rating form sits beside the typed document. I extend it into a full submission. I open Submit and pick the "Reject (ONLY" option, wait for "send back to typing" to appear, tick it and confirm it is checked, then switch to "Complete, Ready For Client". The first two submits should warn about not having listened to all the audio and about skipping the grammar check. The third should go through and leave session.Form.Job null. I rename the test to say it is submitted with the status chosen last. The fix belongs in the submission page, where the sub-option chosen under Reject probably outlives the status change. I still need to look at how that page builds the final status.

A nearby submission test also needs to check that a Partial's Typing Position End value the user typed over stays after the dialog renders again. That guards against the same re-render resetting state in another place.